Adding notes to a recording whose header has no notes offset, which is how a live capture leaves it, does not work: the notes land in the wrong place in the file. The notes should be saved after the sweeps and read back cleanly, with the recording's sweep data and end time unchanged.

When notes are updated, the code reads the note offset from the header at position 26 in network byte order and seeks straight to it. A live capture leaves those eight bytes zeroed, so the notes would be written from the start of the file, over the header. I plan to treat an offset below FileHeaderLength or past stream.Length as meaning there are no notes yet. In that case the notes go at the end of the stream, and the header offset is rewritten to point there. An offset exactly equal to the length is still valid. Returning false instead would leave live recordings unable to hold notes at all.

While checking the sweep layout, I also need to fix the alignment to the newest complete sweep. It adds the remainder where it should subtract it, so it lands mid-sweep. Its worked example needs correcting to match.

The test zeroes the offset on a fresh recording, adds a note and saves it. After reopening, it expects that single note and a FileEndTime of Start plus 9.9 seconds.